Spider footstep turn-down can silently stop working for a spider: if the one-time search for its footstep audio sources fails partway on that spider's first Update, the spider stays marked as handled with few or no sources, and its footsteps are never turned down. A failed search should be retried.

In the SandSpiderAI Postfix, on a spider's first Update, a new Found is registered in Table before the search for footstep sources runs. The search first checks AudioSource fields whose names contain "foot" or "step", then child objects named that way, all inside a try. If anything throws partway, the catch takes over, but the half-filled or empty Found is already in Table. Every later Update then finds the entry and skips the search, so that spider's footsteps keep their full volume.

The fix is to register the Found only after the search finishes and the count has been logged. A failed attempt leaves nothing behind, so the next Update starts again with a fresh Found and a fresh picked set, and nothing from the failed attempt can be duplicated. The catch of this approach is that a search that always throws runs again on every Update. I should check what the catch does, because repeated logging there could flood the log. Sources that appear after a successful search are still not handled, and the comment should say that. A test should make the search throw once and then succeed, and check that the sources found on the retry are turned down.